The test game scene is too easy on the code. It uses one screen resolution and places a single enemy, so nothing shows whether background fitting depends on the pixel size or whether several enemies behave. I want a different same-aspect resolution and a second enemy further up the course.

Right now the scene registers ScreenResolution at 1080 by 1920 and builds exactly one "Enemy" object under the background transform at (3, 4), with the Enemy tag and a BoxCollider2D. With one resolution, FitToScreenSize could be reading absolute pixels and still pass. Switching to 720 by 1280 keeps the 9:16 aspect, so the expected background scale (10/1920·1080/2 wide, 4 tall) should stay the same while Screen.width drops to 720. That separates "fits the aspect" from "happens to match 1080".

For the enemies, I'd rather loop over a small array of positions than paste a second block, so the tag and collider stay identical. I'll add (-3, 14): the other side and much higher, so it scrolls in later and shouldn't disturb the existing crash at the first enemy. Tests need updating. backgroundFitsTheScreen should expect width 720 and keep its scale checks. The crash test can no longer assume a single Enemy-tagged collider, so it should count them. I still need to check whether anything besides these two scene objects adds to that count.